In the BASS player, the volume I set does not carry over to the next song: every new track starts at the wrong level, and the level drifts further with each track played. Changing the playback speed also does nothing for ordinary files such as MP3s. I want the chosen volume applied to every song I play, full volume until I pick one, and the speed setting to actually change how fast a normal file plays.

Right now Play frees the old stream, then runs Lautstärke *= 0.01 on every call. It creates the new stream without ever giving it a volume. So the stored value shrinks by a factor of 100 per track, and the channel plays at whatever BASS defaults to. The field also starts at 0. I will drop the per-play scaling and start Lautstärke at 1 so a fresh player is at full volume. Inside the stream != 0 branch, before BASS_ChannelPlay, I set BASS_ATTRIB_VOL from the stored value. When the file fails to open there is no channel to set, so that stays skipped. SetLautstärke and GetVolume probably already store and report the 0..1 value against a percent. I still need to check that they agree, since I no longer convert anything in Play.

SetCurrentSpeed uses BASS_ATTRIB_MUSIC_SPEED, which probably affects only tracker music, not file streams. I will switch it to BASS_ATTRIB_FREQ. That changes the meaning of iSpeed to a sample rate in Hz rather than a factor, so I will document it: 88200 on a 44100 Hz file is double speed. A test should set the volume to 75, play two files in turn, and check that both GetVolume and the channel's real volume attribute read 75% each time. It should then set four times 44100 Hz, wait briefly, and confirm the position has moved further than normal playback would allow.